The family video live item screen renders the left and right role portraits through a path that points a camera at each model and zooms it. The portraits should instead come from scaling the model itself, consistent with the revised role-rendering call.

Right now UIFamilyVideoLiveItemScreen calls the UI role agenter twice, once for the left role and once for the right. Each call passes the ride image, the values 1 and 3, then isLookAtCamera: true and cameraScale: 1.3f. The rendering call is probably changing elsewhere: the camera look-at option and the camera-scale parameter are being replaced by a single scale argument. If so, these named arguments no longer match, and the screen has to move to the new parameter or it will not compile.

I keep the 1.3f factor so the portraits stay the same size, and I pass it as scale: 1.3f for both sides. I drop the look-at flag instead of trying to mimic it. The leftRaw/rightRaw activation after both portraits are assigned stays as it is. I still need to look for other callers that use isLookAtCamera or cameraScale. A check should confirm that both portraits still show at the expected size and framing, and that the raw images appear only after both are set.